The A9DA screen picks its UI language by comparing the global language setting against values from an older `LanSel` enum. The code should use the language constants the language-selection class itself defines, so the check stays consistent with the rest of the app. A stray grid setting in the one-key-set row painter should also go.

Right now `A9DA_LanguageSel` compares `Lan_Select.LANGUAGE_SEL` against `(int)LanSel.e_enLang` and `(int)LanSel.e_zhLang`. It then switches `CurrentUICulture` to "en" or "zh", calls `ApplyResource`, and calls the matching `A9DA_Lan` setter. The stored value lives on `Lan_Select`, so it makes more sense to compare it against `Lan_Select.LANGUAGE.ENGLISH` and `Lan_Select.LANGUAGE.CHINESE`. That keeps the source of truth in one place, and `LanSel` can probably be retired. I only change the two comparisons; the branch bodies stay as they are. Other forms that still use `LanSel` need a look too. If the integer values of the two enums differ, that would quietly change which branch runs, so I need to confirm the mapping. A quick test should set `LANGUAGE_SEL` to each value and check that the culture switches to "en" and "zh".

Separately, `dataGridView_OneKeySet_RowPostPaint` sets `dataGridView_DigitalContact.AutoGenerateColumns = false` on every row paint. It touches a different grid, and running it inside a paint handler is wrong anyway, so I drop it. If the digital-contact grid really needs that setting, it belongs in its setup code, which I should check.